Building the game scene still wires a "free character key" sprite into the game controller, but that reward is no longer part of the game. The scene setup should stop supplying it, and everything else the controller needs at level end should still be assigned.

The scene builder passes the game controller `gc` a list of name and value pairs through `Fill`. That list includes "FreeCharacterKeySprite", backed by the "free_key" sprite. `Fill` probably sets fields by name. If so, once the controller drops that field, the entry either fails the lookup or assigns something nothing reads. So I want to remove it rather than keep a dead field to satisfy it. While rewriting that argument list, I will move "ConffetiGO" up next to "PreviewEmptySprite". "PlayerBlocker" and the three confetti particle systems stay as they are, and the particle systems stay parented under the confetti object.

I still need to check the rest of the project for anything that reads that field or loads "free_key". Any such use has to go too, or it will fail at runtime rather than at compile time. A test should build the scene and confirm that `Fill` raises no missing-field error. It should also check that the preview sprite, blocker, confetti object and all three confetti particle systems are still assigned on the controller.